The legacy settings conversion depends on the vector-graphics library only to get the old-format worksheet namespace string. That ties the conversion of old worksheets to a graphics layer it otherwise has no use for, which makes it harder to reuse and test in isolation. It should get that namespace from a shared, non-graphics XML location and keep locating the same settings elements.

Today the settings converter finds the presentation and calculation elements by calling GetElementsByTagName with Converter.MC14Namespace. That constant probably lives in Valbeza.VectorGraphics.Core, which is the only reason that using is here. The rest of the method works only on XML and data-object creators. It builds presentation settings with the header and footer region outputs, then builds calculation settings and stores them on dataObjectHelper.CalculationSettings. I want the namespace to come from the XML layer instead, so I point both lookups at XmlWorksheetData.Mathcad14WorksheetNamespaceUri and swap the using for Valbeza.Xml. I could move or duplicate the constant, but a second copy of the same URI invites drift. The XML layer already names the worksheet namespace, so it is the natural owner.

The two strings must be identical, or both lookups silently return null. Indexing [0] on an empty node list gives null here, and a missing element is still not caught. I still need to compare the two values and check any other users of Converter.MC14Namespace in this project. Other converter files are trimming stale usings at the same time. A test should pin that presentation and calculation elements in the old worksheet namespace are still found, and that calculation settings reach the helper.